Several test projects each carry their own private copy of the same reflection helpers, one for reading a non-public field anywhere in an object's class hierarchy and one for calling a method on the current mode. The copies should live once, in the shared test helper class, so they stay consistent.

Today the Graph and Logging test classes each define a static Field and CallMode that walk from the object's type up through BaseType. Field looks up a field by name with instance, public and non-public flags. CallMode takes the mode from EasySense.Mode and looks up a method declared only on each type in turn. The Meters tests keep their own Field, which also passes DeclaredOnly. The duplication already lets the copies drift apart. The shared EasySense helper class already exposes Mode and Call, so it is the natural home. I am making both helpers public static there, with an Any flags constant. The per-type walk still matters, because GetField does not return private fields that a base class declares.

Each duplicated copy goes away, and its callers change to EasySense.Field and EasySense.CallMode. Behaviour should stay the same: an unknown name still throws MissingFieldException or MissingMethodException. A method that is overloaded within one class would make GetMethod throw an ambiguity exception, as before. The existing tests that read dialog controls, mode counters and the top-display sections, and that invoke UpdateAllSelections, CalcStatistics and the graph-click handler, should keep passing unchanged. Those tests pin down the shared helpers.